Each log in the catalogue has only an ID, a name and a connection string, so every client reads a log's audio from its root directory. Some clients reach that audio through a different folder, such as a mounted share. The catalogue should be able to store an optional per-log folder for clients to use instead. It must survive a save and reload, and older catalogue files must still load unchanged.

Today `CatalogueEntry` has only `ID`, `Name` and `ConnectionStr`. `Read` takes the first three lines of each section by position, and `Write` emits ID, Name and Connection (encrypted where possible, plain in the `Catch`) followed by a blank line. I don't want to disturb that positional contract. So I'll add a `ClientOverridePath` property defaulting to "" and write it only when it isn't blank, after the three keys. On read, I'll search the rest of the section (`Skip(3)`) for a line starting with `ClientOverridePath=`, matched case-insensitively, and take everything after the first "=". That keeps a path containing "=" intact. Older files simply have no such line and keep "". Readers that only look at the first three lines should probably still load new files, but I still need to check that.

One edge case: the write puts this line after the blank line that ends the entry. I rely on the section splitting in `Read` keeping it with its entry, and I need to confirm that. Also, a hand-written "ClientOverridePath = x" with spaces won't match the prefix. A round-trip test should write one entry with an override and one without, then check that the IDs, their order and both override values read back, with the missing one as "".